The online manager and its serializer still carry the old FENLAREX prefix, while the game is moving to the GFF prefix. The old and new names are out of step, and the manager's events point at bare delegate names (InternetConnectionFound, AuthenticatedHandler, and so on) rather than the delegates that the connection checker and GameSparks classes own. The online manager and serializer should go by their GFF names. Every caller should reach them through those names, and the events should use the delegates from the classes that raise them, so the project builds cleanly again.

Right now the partial class FENLAREXOnlineManager exposes a static Instance. Logout calls FENLAREXOnlineManager.Instance.SocialDisconnect, and the generic deserialization path calls FENLAREXSerializator<T>.TryToDeserialize. Another part of the same partial class already declares itself as GFFOnlineManager and keeps the `instance` field, and GameSparksManager reads GFFOnlineManager.Instance.OnlineActivated. So this file is now the part that disagrees. Two halves of one partial class under different names will not merge, and that has to be fixed here.

I'm renaming the class, the Instance property's return type, the self-reference in Logout, and the serializer call to GFF. I'll keep the "Instance" name itself, because callers such as OnlineMessageAbstract already use GFFOnlineManager.Instance.MarkMessageAsRead and ConsumeMessage. I could keep a shim under the old name, but that would leave two spellings around, so I'm not doing it.

For the events, I'll qualify the delegate types as InternetConnectionChecker.InternetConnectionFound and InternetConnectionLost, and as GameSparksManager.Authenticated and AvailableHandler. This assumes the bare top-level delegates are going away. GameSparksManager is becoming partial across several files, and I still need to confirm that it actually declares Authenticated and AvailableHandler, and that InternetConnectionChecker declares both of its delegates.

I also need to check that every subscriber's handler signature still matches. The serializer class has to be renamed to GFFSerializator in its own file, and OnlineMessageClan already uses it. One more thing to look at: the helper MSToTimeSpan is being dropped from GameSparksManager, so any remaining callers need checking. The real test is a clean compile. After that, a login/logout round-trip and a message deserialization should behave as they did before.